Two bugs need fixing. When firing from the car, both bullets take their rotation from the robot's right bullet point rather than from their own car spawn points, so they spawn facing the wrong way. Also, the ad coroutine started when the game is paused keeps running after the player resumes, so an ad can still show up mid-game. Bullets should be oriented by their own spawn points, and resuming should cancel any pending ad.

In startFiringFromCar, both instantiated bullets are positioned at rightBulletPointCar and leftBulletPointCar but rotated with rightBulletPoint.transform.rotation, which is the on-foot robot's point. That looks like a copy-paste slip. I'll give each bullet the rotation of its own car spawn point. The velocity still comes from _Car.transform.forward, so flight direction doesn't change. Only the spawned orientation does, which matters for the bullet mesh and any trail. A quick check should confirm that the left and right car bullets line up with their muzzle transforms.

Pause currently starts ShowUnityAdds by passing the enumerator, and nothing stops it. The resume method doesn't cancel it either. Unity's StopCoroutine(string) only stops coroutines that were started by name, so I'll switch Pause to StartCoroutine("ShowUnityAdds") and call StopCoroutine("ShowUnityAdds") in resume. The other option is to keep a Coroutine handle, but the string form fits the existing code with less state. One thing still needs a look: whether other callers (game over, for example) start ShowUnityAdds and should stay unaffected. To test, pause and resume quickly and check that no ad appears afterwards.